The endless runner has three problems. It keeps more road built ahead of the player than needed. Bomb checks look at the player's position before the player has been moved onto the road for the frame. Early turn input at a corner is accepted only past the midpoint of the cell, so at high speed it comes too late and at low speed too early. The turn window should depend on how fast the runner is moving.

Right now the turn-queueing code accepts an early swipe when a corner (L_Tile or T_Tile) is next and `_progress >= 0.5f`. That is a fixed half-cell threshold. It ignores `_speed`, while `_queuedTurnTimer` is set to `turnBufferTime`. When the runner is fast, it can cross the remaining half cell before the buffer would matter. When it is slow, the swipe gets queued and the buffer timer runs out before the corner is reached. I'll compare the remaining distance, `(1f - _progress) * _CELL_LENGTH`, against the distance covered during the buffer, `turnBufferTime * _speed`. That way the window and the timer line up. If `_speed` is zero, the check only passes at the very end of the cell, which is fine.

In the update, `checkBomb()` runs before `placeOnRoad()`, so it tests last frame's placement. I'll swap the two calls. I'm also lowering `cellsAhead` from 10 to 6. Spawning code that assumes ten cells still needs a look. A test should check that a swipe is queued exactly when the remaining distance is at most speed times the buffer, and that bomb hits use the updated position.